Reports that build balances from vouchers leave out the opening balances kept on each ledger, so grouped summaries (opening and closing by group), trial balance, ratio analysis, monthly summaries and cash/bank balances understate figures. They should include each ledger's own opening balance, so the totals agree with the books.

This query sums signed amounts per ledger, grouped by ParentID and Name. It computes Opening as the amounts on vouchers dated before @p0 and Closing as everything up to @p1. It reads only AccountingAllocations joined to Vouchers, so the OpeningBalance stored on LEDGER (with its BalanceType side) never enters Opening or Closing. The same FROM clause appears in the trial balance, ratio analysis, monthly summary, cash/bank balance and another grouped report, so each one needs the same fix.

I could add a UNION or a LEFT JOIN to LEDGER in every query, but the per-report CASE logic would then have to account for a balance with no date. A cleaner way is a pair of views, AccountingAllocationsWithOpening and VouchersWithOpening. They present each opening balance as a non-cancelled, non-optional voucher dated early enough to fall before any StartDate. With that in place every query just swaps table names. The views themselves still need a look: they must map BalanceType 1 to credit (DeemedPositive 0), leave a NULL OpeningBalance out, and supply the IsCancelled, IsOptional and VoucherDate columns these queries filter on. A test should set Cash at 1000 Dr and Capital at 1000 Cr, then check that the trial balance grand total and its rows move by 1000.